The doc comments and inline comments in the node shape's container code refer to change categories by raw numbers (8, 16, 32, 1). A reader has to look up what each number means, and the comments drift out of sync if the values ever change. They should refer to the categories by their symbolic names, matching how the code itself checks them.

The comments on containerChanged, changed() and onChildShapeChanged describe event categories as bare numbers. Added shapes are 8, removed are 16, layout request is 32 and a move is 1. The code next to them already uses named values such as EventCategory.LOCATION and EventCategory.LAYOUT_REQUEST. So the numbers in the prose are a second, unchecked copy of the values. Anyone reading has to map them back, and if a value is ever renumbered the comments will quietly lie. I'll replace each number with the name: ADD and REMOVE in the containerChanged summary, LAYOUT_REQUEST in the changed() summary, and LOCATION and LAYOUT_REQUEST in the promotion comment inside onChildShapeChanged.

I'm not reworking the remark text itself or adding cref links. Plain names keep the comments short, and they read the same as the existing EventCategory usage. I should check that ADD and REMOVE really are the names the EventCategory type uses for 8 and 16, since that part of the type isn't something I can confirm from these comments alone. Behaviour doesn't change, because only comments are touched, so no test is needed. It's probably worth grepping the rest of the project for other comments that still quote these numbers.